Several stat calculations in the game scripts carry redundant casts, a needlessly fully qualified `UnityEngine.Random` call, and an accuracy value that is computed but never used. These trigger IDE/analyzer warnings and make the arithmetic harder to read. The code should be tidied so the warnings go away while every displayed number stays exactly the same.

In the results screen of GameControl, `fHitRate` and `fZombieKill` cast both operands to float. Casting the numerator alone is enough, because C# promotes the int denominator to float. So the second cast on `m_nFireCount` and `m_nZombieCount` can go without changing the result. The guard that bumps `m_nFireCount` to 1 stays in place. The damage roll spells out `UnityEngine.Random.Range`, yet the very next line already calls plain `Random.Range`, so the short name resolves the same way in this file. It is still the int overload, and its result becomes the float `fRange` as before.

The same pattern shows up elsewhere. In ZombieManager, `fAccuracy` is computed after `m_nHitZombie++` and never read, so I delete it rather than wire it into anything. In PlayerControl, `(float)m_nLevel * 0.01f` already promotes through the float literal, so that cast goes too. This is purely cosmetic, so a test should confirm nothing moves. The "Hit Rate" percentage and zombie-kill figures should read the same for given counts. The max HP example in the comment should still hold: base 100 at level 5 gives 180, and level 1 gives the base.